The screen fade in ScreenFader runs faster than its configured duration. The speed also changes with how much input is arriving, for example mouse movement or key presses. The fade should take the set time and draw a properly filled colour on every platform.

OnGUI is called once per GUI event, not once per frame. A single frame can deliver Layout, Repaint, mouse and key events, so the alpha lerp in OnGUI advances several times per frame. That is why the fade finishes early and speeds up with input. The step is a linear amount per call, and the existing comment reasons about it per frame, so it assumes one call per frame. I could move the alpha update into Update and keep only the drawing in OnGUI. The smaller fix is to return early unless Event.current.type is EventType.Repaint, which fires once per frame and is the only event where drawing matters.

The 1x1 white fadeTexture is set with SetPixel but Apply is never called. Without Apply the pixel probably never reaches the GPU, so the overlay may not draw as white. I'll add the Apply call. A test should check that a fade lasts about its duration no matter how many input events arrive, and that the texture draws the fade colour.